The column-exclusion routine that filters by the KeepOutType bitmask (all missing, category, constant, datetime, has missing, string) is hard to read. Every branch stores its test in a throwaway local called "flag" and then tests that local on the next line. The same variable name repeats six times, so it looks as if one value carries over between cases when it does not. Each check should read as a single direct condition, with behaviour exactly as it is now.

Each keep-out case in this loop has the same shape. It tests the KeepOutType bit, computes a bool named flag from a helper such as IsAllMissing(dim, i), IsConstant(dim, i) or HasMissing(dim, i), or from a comparison like dim == 1 && GetColumnDataType(i) == DataType.Category, and then checks flag before adding i to totalList when it is not already there. The local adds nothing: it is declared inside each if block, used once right away, and never read again. The same name reappearing in six sibling scopes makes a reader wonder whether state leaks between cases.

I will fold each expression straight into its if condition. I will not pull the six near-identical blocks into a table-driven loop or a shared helper. That would also cut the repeated contains-then-add pattern, but it changes the structure more than a readability pass needs and makes the change harder to review. Inlining keeps evaluation order and short-circuiting exactly as they are. GetColumnDataType is still only called when dim == 1, and each helper is still only called when its bit is set. That matters if those calls are expensive or assume column orientation.

Nothing outside these blocks relies on flag, because it is scoped to each block, so no other code here needs to change. Tests should pin the current behaviour. Each single KeepOutType bit should exclude the expected columns. Combined bits should not add duplicate indices to totalList. When dim is not 1, the category, datetime and string cases should exclude nothing.